SetTimeout and SetInterval each keep their own hidden runner GameObject and their own copy of the same timer loop. That is duplicated logic to maintain, and it puts two runner objects in the scene. One-shot timeouts should go through the same machinery as intervals. The public Start and Clear calls on both should behave exactly as they do now.

Today SetTimeout has its own Runner MonoBehaviour, its own Timer class and its own Update loop. That loop is almost identical to SetInterval's. The only difference is what happens once a timer's left drops to zero or below: SetTimeout removes the entry from timers, while SetInterval adds interval back to left. So the cleanest fix is to make SetInterval's timer carry a repeat flag and branch on it at that spot. It removes the entry for one-shots and re-arms repeats, and the callback still runs after that step. I keep the public Start signature as it is and add an internal overload that takes repeat. SetTimeout.Start and Clear then just forward to SetInterval.

SetTimeout's Runner, Timer and its using directives for collections and UnityEngine can all go. Edge cases: a one-shot is removed before its callback runs, so a callback that calls SetTimeout.Start again re-registers cleanly. Because timeouts and intervals now share one dictionary keyed by callback, the same delegate can't be both at once. Starting one replaces the other, and Clear on either type cancels it. I should check whether anything relies on that. Tests should pin down three things: a timeout fires exactly once, an interval keeps firing, and Clear from either side cancels.